The stage select map's touch controls have no automated coverage. Pinching should zoom the camera only between a fixed closest and farthest level, and dragging should move the view only as far as the current zoom allows, snapping back to the centre at full zoom-out. A test is wanted so that regressions in these limits get caught instead of shipping as a broken map screen.

The stage select screen already responds to touches on its StageSelectControlArea: two fingers scale the orthographic camera and one finger pans it. Nothing checks the clamping, so a change to input handling could let the camera zoom or drift past the map edges unnoticed. I only need a new test beside the existing StageSelectTests cases, built with the same InputState and Pointer helpers and the Frames stepping they use. No production code should need to change.

The test should pin three things. First, spreading two fingers very wide clamps orthographicSize at 2.5 rather than zooming on without end. Second, after lifting one finger, dragging the other far off-screen stops the camera's localPosition at (4, 4) while z stays as it is. This also checks that dropping from two touches to one does not break the gesture. Third, pinching the fingers back together clamps the size at 5.5 and pulls the position back to (0, 0), since at full zoom-out there is no room left to pan. Exact float equality is fine here because each value is a clamped limit, not an interpolated one. I step a frame or two between touch events so the controller probably sees each state change before I assert.